The font setup in the main-menu grid and button code is cluttered with redundant casts such as wrapping the GDI charset value in a byte cast with extra parentheses. Clean these up across the forms so the styling code reads plainly and consistently. Fonts, charsets and layout must stay exactly as they are.

In this form, the header cell style (style2) and dgvDetail's default cell style each build a 9-point font from BaseForm.G_FontName. Both pass the GDI charset as ((byte)(134)). The Font constructor's last parameter is already a byte, and 134 is a constant that fits in a byte. So the compiler converts the plain literal implicitly, and the cast only adds noise. I am dropping the cast rather than adding a named charset constant. A constant would be a new concept to introduce, and this is meant to be a pure tidy-up.

The same pattern runs through the sibling main-menu forms, so I am cleaning those too. There I also drop the (float) casts on the configured font sizes, drop the ((byte)(0)) charset cast, and remove the (int) cast around the column-style percentage. In those spots I need to check that the config properties convert implicitly to float. I also need to check that the integer-division percentage stays the same value once it is passed as a float. None of this should change behavior. A quick check that the grids still render with the same font name, size and charset (134, or 0 for dgvSales's configured font) is enough.